On the main form, many buttons do nothing when clicked. On the client tab that includes the demo print button and the client help button, and similar buttons on the tests, exercises, results and phone sections are dead too. Their click code exists but never runs. The buttons need to work again.

The click procedures on FmMain are still present, for example PBPrintDemo_Click and PBClientHelp_Click. But they are plain Private Subs with no Handles clause, and nothing else seems to wire them to the controls. The buttons are declared WithEvents, so VB can route Click to these methods through Handles. Without it the events go nowhere. The same gap probably runs across the other partial-class files of FmMain.

I am adding Handles clauses rather than AddHandler calls in the constructor. The controls are already WithEvents fields, so declarative wiring matches that and keeps each binding next to its handler. The demo print handler gets PBClientPrint.Click, even though its name says PBPrintDemo. Where a print and a view button share one routine, as with the worksheet and exercise pairs, I list both events on one Handles clause. The routine probably tells the two apart by sender, which still needs a look. A test should click each button once and confirm its handler runs exactly once. If any wiring turns up elsewhere, such as an AddHandler, a handler would fire twice.